The user-rights queries in the data nucleus crash with a null-reference exception when a user has no rights map loaded. This happens for the read-only creator check, the has-right check, and both manufacturer lookups. A user without rights loaded should be answered as "holds no rights" rather than crashing the caller, so that screens and services can query any user without guarding first.

Every one of these accessors dereferences `urights` directly, through `ContainsKey` or the indexer, and assumes it has been populated. When the map is null, `IsDataCreatorReadOnlyAccess`, the right check that already returns false for a null `right`, the method that returns a right's manufacturer array, and the one that builds `resultList` all throw. I could make sure the field is never null by creating an empty dictionary wherever it gets set, but I would have to audit every assignment path, and some of those probably still need a look. Guarding at each point of use is local and matches the null checks that already guard `right`.

Each guard returns the same answer the method already gives for "right not held". The boolean check returns false, and I put that guard before the manufacturer branch so the manufacturer value does not matter. The manufacturer getter returns null. The list builder returns its `resultList` untouched. `IsDataCreatorReadOnlyAccess` only gets the short-circuit, and its result stays what it is now. A test should build a user with null rights and call each method with manufacturer 0 and nonzero. It should assert there is no exception and the answer is false, null, or the untouched list. A second test should confirm that a populated map still gives the same answers as before.